The request-building and reply-parsing tests don't cover the options reply or purchase forms. Nothing checks that the API identity (id, token, tag) and the user's cover picture URL, which arrives with escaped slashes, are read correctly. Nothing checks which label a purchase form carries for each activity. A regression in either would break login or purchases unnoticed, so both need pinning.

The existing tests in this class only feed empty replies to the session parsers and check that they report nothing. `parseOptionsItems` is never exercised for `API_REFRESHED` or `USER_REFRESHED`, and `CreateFormField.BuyActivity` has no coverage at all. I'll write one reply holding both an `api` and a `user` object under `options` and parse it twice, once per command kind. That checks that the same payload routes to the right item type. I'll compare id, token and tag as a single tuple so one assertion covers all three. The `cover_url` carries JSON-escaped slashes, the form servers usually send. The parsed `Cover` has to come back as a plain URL, and that is the edge case most likely to regress.

For purchases, I'll build a form with a token and inspect `data.label_ids`. Activity 2 should carry its label id as both key and value. Activity 8, which has no label, should serialise as an object with one empty key and empty value, not as a missing field. The test should pin that exact string so the shape the backend receives stays stable.